The layout-menu IPC handlers build their IPCCommand objects with bare integer literals, 62 through 76, as command identifiers. Nothing ties these numbers to the command they stand for. A reader cannot tell which operation a handler decodes, and renumbering or a copy-paste slip would pass silently. I want every handler here, from TM_InsertPointPolyseg through TM_GetShape, to name its command identifier symbolically, consistent with the rest of the ProDataIPC handlers. Every handler must keep receiving exactly the same numeric value, so the wire protocol does not change.

Today each handler in this layout-menu region opens by constructing an IPCCommand with a hard-coded number and the raw command bytes. The numbers run in sequence. TM_InsertPointPolyseg uses 62, TM_GetHalIndex uses 63, and so on through TM_GetShape at 76. After that the handler pulls typed arguments out by position with GetInt, GetDouble and GetByteArray. The number is the only thing that says which command the payload belongs to. It is a magic constant copied by hand into fifteen places in this file.

The problem is readability and drift. If someone adds a command or the numbering moves, nothing at compile time checks that 71 still means TM_GetVal. A handler pasted from its neighbour can easily keep the neighbour's identifier. Other handlers in the project get the same treatment. The PSEG_ and TMO_ handlers (104–110) and the roadway and surface handlers (93–102) are all moving to a ProCommands enumeration. So this file should reference the same enumeration members rather than keep its literals.

I'll replace each literal with a cast of the matching ProCommands member to int, for example (int)ProCommands.TM_GetHal. Each member is named after its handler method, so the pairing is obvious by eye. I'm keeping the cast instead of overloading the IPCCommand constructor to take the enum. A new overload would touch IPCCommand itself and every other caller, which is a larger change than the goal needs. The cast keeps the constructor signature exactly as it is. An alternative is a set of private const ints local to this file. That would fragment the identifiers and fail to line up with the other handler files, so one shared enum is the better home.

The edge case that matters is value equality. The enum members must carry exactly the integers they replace. TM_InsertPointPolyseg must be 62, TM_GetHalIndex 63, TM_GetHal 64, TM_SaveHal 65, TM_EditHal 66, TM_LengthToStationHal 67, TM_StationToLengthHal 68, TM_LocatePointPolysegHal 69, TM_GetValIndex 70, TM_GetVal 71, TM_SaveVal 72, TM_EditVal 73, TM_GetNumberEquations 74, TM_GetStationEquation 75 and TM_GetShape 76. If the enum relies on implicit sequential numbering, a member inserted or reordered upstream would shift all of these silently. I'd like the values to be explicit in the declaration, and I need to check how ProCommands is actually written. I also need to confirm that the enum lives in, or is visible from, the ProDataIPC namespace, so no extra using directive is needed.

Nothing else in these methods should change. The argument extraction, the engine calls and the reply serialization stay as they are. The same sweep touches other handler files, including one where magic numbers like nodeType == 3 and the cut/fill flags 1 and 2 become named constants. I should scan this file for similar literals while I'm here. I should also look at whatever dispatch table routes incoming commands to these handlers, in case it still keys on raw numbers and should use the enum too.

A test should pin down the numeric contract. It should assert that each of these ProCommands members casts to its historical value, 62 through 76. For a couple of representative handlers, say TM_GetHal and TM_GetShape, it should also round-trip a payload and check that the reply is unchanged. That catches both an accidental renumbering and a wrong member chosen for a handler.